The camera's apply method ignores the camera's stored lookAt and always aims at (0,-1,0). Any camera that is configured to look at another point renders from the wrong direction. apply should aim at the stored lookAt. The frustum mesh from get_mesh is also tagged with the wrong primitive mode for its indices, and that needs correcting too.

Right now apply overwrites lookAt with (0,-1,0) before it computes the view direction, so the stored target is thrown away and the field is mutated as a side effect. For TopView at (0,0,10) the view then maps (0,-1,0) to a z of sqrt(101), and the test pins exactly that. The fix is to drop the overwrite so view = lookAt - pos uses the real target. Up is still rebuilt from the view direction with two cross products, so the stored up stays ignored, and the doc comment should say this. I'm not changing up handling here. A target equal to pos would give a zero view vector, but that was possible before too.

get_mesh builds 9 vertices and 24 indices. It marks the mesh as LineList, yet its setup already switches the device to WireFrame fill. That pairing fits TriangleList, so I'm switching the mode to that. In the test, TopView's origin should land at (0,0,10), lookAt must read back as [0, 0, 0] (no longer mutated), and the mesh should report TriangleList.